Putting a search word in double quotes should match that exact word. Today quoted words are still treated as prefixes, so the result set is wider than the user asked for. Quoted terms should be kept exact, and unquoted terms should still match by prefix.

In the query builder, the input goes through RemoveFirstProblematicChar and then EscapeSpecialCharacters. It is split on spaces and dots, and each term then gets a trailing "*" unless it starts and ends with a plain double quote. The terms are joined with " AND " and " NOT $HasMembers" is appended. The quote check probably never succeeds: EscapeSpecialCharacters most likely turns each quote into backslash-quote, so a quoted word reaches the check as \"word\" and is given a wildcard. That also leaves escaped quotes in the final string. I want to check the escaping rather than leave the quote check as it is.

I will not move the quote detection ahead of escaping, because the escaping step may still need to handle other characters inside the term. Instead I will match the escaped form. If a term begins and ends with backslash-quote, I strip those two-character markers and wrap the inner text in plain quotes. I also require a length greater than 4 so that \"\" alone, or a stray single marker, is not read as a phrase. Such terms fall back to the wildcard path.

Because splitting on spaces and dots happens first, only single-token quoted terms qualify. A test should pin down these cases: a quoted word becomes the exact quoted term with no "*", unquoted words still get "*", and \"\" still gets "*".